The FTP parameter classes for download and upload have no constructors, so the FTP sessions that build them with their session context, the server and local IP addresses and a result helper do not compile. Those constructors are needed so that FTP transfers build again.

Right now FtpDownloadParameters and FtpUploadParameters have a serverPort field and a Target property but no constructor. Target resolves through ConcreteSettings and SessionIdentity, which the base FtpParametersBase probably supplies from values passed to its constructor. The FTP sessions pass their SessionContext, the destination IPAddress, the local IPAddress and a DataSessionResultHelper, so each class needs a constructor with that signature. I'll make them internal, matching how the classes and their members are used inside the assembly. Each one passes sessionContext.Settings and sessionContext.SessionIdentity, then the two addresses and the helper, to the base constructor. The base's parameter order is inferred from how the other session types are built, so I still need to check it against FtpParametersBase.

I won't set serverPort in the constructor. It is probably filled in later, and the callers don't pass a port. The same build repair is needed elsewhere: FtpDownloadExecuterSession and PingExecuterSession also lack constructors, and some enum and message names have changed. A useful test builds each parameters object from a session context and checks that Target reflects the settings for that session identity.